Some expressions in this view model carry redundant parentheses. They wrap awaited repository calls, a lambda body such as `(x.Statut == 1)`, and a single operand such as `(ListPBDevice.Count)` in a multiplication. This clutter makes simple assignments harder to scan and draws style-analyzer warnings. The code should read cleanly and keep exactly the same behaviour: the same files selected for sync and the same popup height.

The file-sync list is assigned in two places, after a save and in a later refresh path. Both assign `FichierMesureToSych` by awaiting `_iFichierMesureRepository.Get<FichierMesureModel>` with a predicate on `Statut == 1`, and both wrap the whole await and the lambda body in parentheses. The popup height for device problems is computed as `(ListPBDevice.Count) * 50`. None of these parentheses change evaluation. An await expression assigned directly needs no grouping. A lambda whose body is a single comparison needs none either. A member access binds tighter than multiplication. So I can drop them without any semantic effect.

I am only touching these three spots and keeping the predicate value, the multiplier of 50 and the surrounding message sends and popup calls as they are. I considered extracting the duplicated `Statut == 1` query into a helper, since it appears twice. That would be a structural change beyond a cosmetic cleanup, so I leave it. No test should need to change. Existing behaviour worth pinning still holds: only rows with Statut 1 end up in the sync list, and the popup height is 50 per row. A build without new analyzer warnings is the main check.